The `DeviceAndVendorEntries` class stores lists in fields with singular names (`deviceEntry`, `vendorEntry`). Its doc comments point readers at files named Vendors.xml and ExceptionDevices.xml, which is misleading. The fields and comments should describe what they actually hold and where the data comes from, so maintainers aren't sent looking at the wrong file.

In `DeviceAndVendorEntries`, the backing fields for `DeviceEntries` and `VendorEntries` are called `deviceEntry` and `vendorEntry`, yet each holds a `List`. I'll make them plural so they match their public properties. The public property names stay the same, so callers should be unaffected; only the private fields change. The doc comment on `VendorEntry` claims it stores data read from a Vendors.xml file. The `DeviceId` comment names ExceptionDevices.xml as the product device definition file. I'll point both at `Config.DevicesXml`, which is where this data is described as coming from, rather than naming a literal file.

This is part of a broader readability pass. Elsewhere I'm renaming things like `r_compList` to `duplicateComputers` and `mutexHelped` to `mutexHeld`. I'm also correcting comments that say the opposite of the behaviour, such as "after" versus "before" write operations. Behaviour shouldn't change anywhere. The check is that everything still builds and existing tests still pass. I'll also search for any reflection or serialization that might rely on the old private field names, though that's probably not the case.